Map events never show up on the field map. The map event master does not say which field an event belongs to or where on the map it sits, so there is nothing to place it by. Each event should appear on its own field, at its own spot, and be tappable to open its dialog.

Today MapEventMaster holds only an id, event_type, the icon name, icon_type and the dialog and count data. Nothing ties a row to a field or to a position. The field map's Setup therefore says outright that mapEventFunc would receive map event taps but no icon is ever placed, and players never see events. The fix belongs in the master row itself: I add parent_field_id, icon_pos_x and icon_pos_y, laid out the way an area's icon position is. That way the field map can filter by field and run the position through ConvertMapPos just as it does for areas. I'm choosing this over deriving a position from an area, because then an event could not sit anywhere of its own.

Other pieces have to change with it. The master data that gets loaded has to carry the new columns, or events probably land at the origin of field 0. The field map needs an event icon template and has to skip any limited event (event_type 1) whose GetMapEventCount has reached max_count. When a field is set up again, the kept icons need the new mapEventFunc rebound. A test should tap an event on a field, confirm its dialog text appears, and check that accepting it delivers the reward.